The grid-building code in the mouse-hit scenes casts every `Instantiate` result to `GameObject` even though the result is already typed. The gaze-line code also names its spawned segment `d`. Both add noise and read as legacy style. This should be tidied up without changing any gameplay or visual behaviour.

In `MouseHit_easy`, each grid cell is filled by instantiating either `original_cyl` (when `Dangle_flag[i,j]` is 2) or `original`. The result is wrapped in an explicit `(GameObject)` cast before being stored in `Cubes[i,j]`. The generic `Instantiate` overload returns the same type as its argument. If `original` and `original_cyl` are declared as `GameObject`, which is probably the case, the cast does nothing and can go. I still need to confirm those field declarations. If either were typed as `Object`, dropping the cast would stop the code compiling. The translate offsets, z depths and hinge anchors stay exactly as they are.

`MouseHit_Hard` has the same pattern and gets the same treatment so the two stay consistent. In `GazeLinkLine_Create`, I rename `d` to something descriptive while I'm in there. To verify, I check that the project compiles and that both grids still spawn cylinders and cubes at the same positions.